The relic of sloth, one of the relics in the Cave's chest, has no end-to-end test showing what it does in play. When the father carries it, his sword hits should sometimes slow an enemy: roughly one hit in five puts a slow effect on the target and halves its move speed, as long as the target survives the hit. I want a deterministic test that starts in the Cave and checks this against the finish door's guards, so that the relic's behaviour stays covered.

This test file already has relic scenarios built on the same steps: start with Engine.StartInCave, give the father a relic with TakeRelic, move him with Engine.Teleport, and step with Engine.Frames. The relic of the gatherer test follows this pattern. No test covers sloth yet. I'll follow the same structure so it reads like its neighbours. The guards to test against are the Charger children of the FinishDoorComponent.

The hard part is randomness. The slow only fires on about one hit in five, and some hits kill a guard outright. A guard that dies carries no useful slow. So I call Random.InitState(9) after the relic is taken and the scene has settled, before any hits happen. With seed 9 I expect a hit that slows without killing, though I still have to check that. I teleport the father to an offset from the door and wait 200 frames so the guards can engage. Then I read the base MoveSpeed from the first guard's stats. I'm assuming all the guards share that base value, which needs a look.

For the attack loop I press Mouse0 once every 40 frames, for at most 400 frames. I stop as soon as any guard has HealthComponent.pPoint above 0 and at least one applied Slow effect on pMainEffectReceiver. Afterwards I release the key so no input leaks into the next test. The test should pin down two things: such a guard exists, and its MoveSpeed equals half the base value to three decimals. That checks the size of the effect, not only that it is present. Engine.Quit in a finally block cleans up the scene even when an assertion fails.